In the stronghold construction screen, many array accesses cast an index to int even though the index is already an int loop variable. Examples are mMessage[(int)i], mAnmList[(int)i] and mScoreList[(int)i]. These casts do nothing, but they clutter the code and make readers wonder whether a type conversion matters there. The wanted result is for these redundant casts to be gone and behaviour to stay exactly the same. This fits a wider cleanup of no-op casts across the project, which makes warnings from the code-style analyzer quieter and the intent clearer.

Several loops in this class declare `int i` and then index arrays with `(int)i`. This happens in the photo-animation setup, the scroll list refresh, and the two methods that turn drawing on and off. There, `mFlashUI.SetDrawFlag(mAnmList[(int)i], ...)`, `SetScoreDrawFlag(mScoreList[(int)i], ...)` and `mMessage[(int)i].SetDrawFlag(...)` run over `eAnm.NUM`, `eScore.NUM` and `eMessage.NUM`. Since `i` is already int, the cast is an identity conversion. It compiles to the same IL, so dropping it cannot change behaviour.

My guess is that the pattern came from copying the enum-indexed form, `mAnmList[(int)eAnm.PHOTO]`. That form really does need the cast, because the index is an enum value. Once the index became a loop counter, the cast stayed by inertia. The scroll loop shows the inconsistency clearly. It already has `mMessage[i].SetMessage(...)` next to `mMessage[(int)i].SetDrawFlag(true)`, so the same element is indexed in two styles a line apart.

I will remove only the casts on the loop variable `i`. The casts in the loop bounds, such as `(int)eMessage.NUM` and `(int)eMessage.SCROLL_5`, stay because those operands are enums and C# has no implicit enum-to-int conversion. The enum-indexed accesses like `mAnmList[(int)eAnm.PHOTO]` stay for the same reason. Another option would be to remove every cast in the file, but that would not compile. A third option would be to rewrite the loops to iterate the enum directly, but that is a larger change than this cleanup needs.

The same cleanup is going on in other places at the same time. These include `m_SelectAreaId = _id`, `m_FPS = FRAME_RATE`, the `LIST_VIEW` loop bounds, and `PlayAnimeOnce(..., anmPNo)` in the battle code. Those edits are safe only if the operand's type already matches. Here I have checked that `i` is declared `int` in each loop I touch, so each cast I remove really is a no-op. In the scroll loop, I will also leave alone the fact that both branches of `mScrollUI.ScrollIndex == i` set the same colour. That may deserve its own look, but it is not part of removing casts.

Since the emitted code should be identical, there is no new behaviour for a test to check. The check is that the project still compiles, and that the construction screen still shows and hides its animations, scores and messages as before. That includes the scroll list showing entries from `minRange` to `maxRange`. If there is any automated check, I would want it to compare rendered draw flags before and after entering and leaving the screen, rather than test the casts themselves.